The printing screen starts the background print renderer by passing null cast to a list of profile printing jobs. The renderer's initialize method is changing what job collection it accepts, so this call must keep compiling and still pass no jobs, only the main form.

When a profile job list is non-empty, the code sets ApplicationProfile.mPrintingInProgress, then calls BackGroundPrintJobRenderer.Instance.initialize with a null job list and the main form cast to StartUpScreen. The explicit cast of null to List<ProfilePrintingJob> only fixes which parameter type is meant. Since initialize's first parameter is probably changing to another collection type, that cast would either stop compiling or pick the wrong overload. Dropping the cast and passing plain null lets the compiler bind to whatever the parameter type now is.

The risk with bare null is ambiguity. If initialize still has more than one overload whose first parameters are unrelated reference types and whose second accepts a StartUpScreen, the call will not compile. I need to check the renderer's overloads and any other callers that cast null the same way. A test should confirm that starting background printing still reaches initialize with a null job list and the main form, and that showControls(true) still runs afterwards.